The intro story screen reveals each story text one character at a time, and the local variable holding the count of characters to show is called `start`. That name suggests a starting offset, not a length, which misleads anyone reading the Substring calls. Rename it so it reads as a character count, with no change in behaviour.

In each story case of the switch, the code divides storyIndex by displayTime, truncates to an int, and clamps it to the current story's length. It then passes that value as the length argument of Substring(0, …). The variable is declared once in the first case and reused in the two later cases. Its name `start` reads like the first argument of Substring, not the second. That is confusing, because the value is really how many characters are revealed so far. I'll rename it to `number`, which matches its role as a count. A longer name like `charCount` would fit too, but a short neutral name keeps the lines compact.

Since the declaration lives in the first case and the later cases only assign to it, every use in all three cases has to change together or the code won't compile. The clamp logic, the comparison against each story's Length, and the Substring calls keep their current meaning. I still need to check that no other `number` is in scope in that method. Nothing about timing or output changes, so existing behaviour tests should pass as they are.